The main chart control is still called `BeltaVia`, a name that does not match the EVRALIX product and is unclear to anyone reading or using the library. The control should be named `EVRALIXChart` everywhere. Every chart part that takes a parent chart, such as markers, should accept it under that name.

`ChartMarker` keeps a `m_parent` field of type `BeltaVia`, and its constructor takes a `BeltaVia`. From that parent it reads the y axis, or the x axis when the y axis is null, to set Min and Max. Once the control class becomes `EVRALIXChart`, this file no longer compiles unless the field and constructor use the new type. I am doing a straight rename rather than keeping a `BeltaVia` alias subclass, because an alias would leave two names for one control. The same swap is needed in `ChartAxis`, `ChartTitle`, `Comments`, `ChartSeries` and `ChartLegend`. Designer files and other callers still need a look. `Transformation` now sits in the `EVRALIX` namespace, so the `EVRALIX.Common.Maths` import here is probably no longer needed.

The control is marked `[Serializable]`. Renaming it could affect saved layouts that record the type name, so I need to check how layouts are stored. Doc comments, including crefs that still name `BeltaVia`, also need checking. Tests should cover three cases. A marker built with a null parent keeps Min 0 and Max 1. A marker with a parent takes its range from the y axis. When the y axis is null, it falls back to the x axis.